The viewer context and the components that use it still refer to the property map and the report template through the opaque type names zSxZ and z4mZ. Anyone reading the current-viewer slot, the viewer table or the layout field has to track down what those types are. The types should carry descriptive names across the codebase, so the code reads clearly and behaves exactly as it does now.

ViewerContext holds currentViewer and a Dictionary<int, ...> of viewers, both typed as the property-map class. It also holds layout, typed as the report-template class. The accessor properties xledQ, xnedQ and xSedQ hand these straight through. Callers use them: LabelComponent seeds the shared defaults through xledQ, and ButtonComponent saves and restores xSedQ around a call. So the type names in ViewerContext have to agree with the names used in OZCBaseComponent (xmKbQ, xmjbQ), in the IntMap<...> constructor and writeMeEx signatures, and in the static factories XUgcq and MakeXProperties. I give the two types the names OZProperty and OZReportTemplate, which match what they hold.

I keep this a pure rename. I change no field names, accessor names or logic, because xledQ and xSedQ are read in many places, and renaming them as well would widen the change. The rename has to land in every file at once or the build breaks. Other opaque types, such as the one behind xHedQ, probably need a separate look. Since nothing should behave differently, the main check is that the project compiles. Existing component-loading and event paths should still pass unchanged, particularly the shared-property round trip through writeMeEx and the reading constructor.